The test helpers that start a launch each reset leftover state from earlier tests in their own way. Some clear network tasks only, some also clear store products or the saved file. Tests can therefore inherit stale state depending on which helper they use. Every launch should start from the same clean state.

Today each helper does its own cleanup before a launch. Launch and Resident clear GoogleIAB.testSkus and call NetworkTaskManager.Terminate(), and Resident also wipes the save when asked. MenuWorld.Menu repeats that same sequence inline. The title-path helper and the TPS title test call only Terminate, so store products from an earlier test can leak into them. The mission page's Start also calls Terminate itself right before MenuWorld.Menu(), which already terminates, so that call is redundant.

I am gathering the reset into one World.Fresh(newInstall) that does the optional wipe, clears the SKUs and terminates network tasks. Every entry point calls it, with true where a new install is meant. In Start I drop the duplicate Terminate and keep ClearStageInfo, because Menu does not touch the stage. The comment there now says the network task is handled by MenuWorld.Menu. The existing tests should still pass. Tests that switch helpers should show that no SKUs or tasks carry over.